Deleting a question category currently removes only that row. The categories nested under it stay in the table as orphans, and their cached entries stay too. Deleting a parent should also delete every category beneath it, so the tree stays consistent.

Right now DeleteLoaiCauHoi runs a single DELETE by ID. The hierarchy lives in the Ma code: a child's code is its parent's code, then a dot, then more. So deleting a parent leaves every descendant behind with a dangling prefix. The test also expects the tblLoaiCauHoi_Cache rows for that prefix to disappear. I assume that is kept in sync at the database level, but I still need to check how the cache is maintained.

I could load the parent's Ma in C# first and then issue a prefix delete. Instead I'll do it in one statement: delete WHERE ID matches OR Ma LIKE the parent's Ma (looked up by subquery) plus '.%'. The subquery runs against the table being deleted from, which SQL Server handles, but I should confirm. Requiring the dot matters, so that deleting "1.2" does not also take "1.20". The test should delete a parent that has children and assert that no rows remain in either the table or the cache under its prefix. I'm also wiring the parent code into the view transfer, and the test checks the selected parent.